The interop structs for native standard-library types have one- and two-letter names: `std.o`, `std.v`, `std.w`, `std.bp`. Tests and the sample program can't be read without knowing what each one stands for. Give them names that say what they hold: a wide string, a vector of equipment records, a vector of pointers, a vector of floats. Their layout and behaviour must not change.

The struct names are opaque. `std.o` is the native wide string that ConstructWideString, DestroyString, MoveAssignString and ToManagedString operate on. `std.v` is the vector of 80-byte StdEquipment records used by AppendStdEquipment and DestroyEquipmentVector. `std.w` holds `void**` and is what GetPointerCount and DestroyPointerVector take. `std.bp` holds `float*` and backs fields such as m_CPlanes and m_GAngles. I'm renaming them to WideString, EquipmentVector, PointerVector and FloatVector. The fields stay as they are: First, Last, Rep and Size.

The rename has to reach every use, not just the struct declarations. That includes the function-pointer casts, and it includes the `typeof(...)` arguments passed to NativeSide.Entry. Entry probably resolves overloads by parameter type, so a stale `typeof` would make the lookup fail. The affected code includes this adapter test's SetText and SetLanguageText, the NativeSide helpers, the string and vector tests, the LDT record tests and the sample Program. The struct definitions and record field types change elsewhere as well. Other odd names such as `u` and `p` stay as they are for now. The existing tests already cover the round-trips through these entry points, so passing unchanged is the check. Nothing new needs pinning down beyond the whole project compiling.